When an effect is marked as waiting to be rendered, the document treats it as a real edit: the undo stack gains an extra step and the effect reacts as if its own settings changed. The effect should still re-render, but without any document change or undo entry.

Right now `DocumentItem.OnPropertyChanged` turns every dependency property change into a `DocumentPropertyChangedEventArgs` and raises it through the document. That includes `DecoratorBase.IsEffectDirtyProperty`, which is only a render flag. The decorated element catches the bubbled event in its `OnPropertyChanged(source, e)` override and calls `RenderLater`. Because the flag travels as a normal document change, listeners such as the undo monitor record it as a step. The effect itself probably also reads it as one of its own changes.

I could filter the flag out in the undo monitor. That would still leave every other listener, the effect included, reacting to it. So I stop it at the source instead. When the changed property is `IsEffectDirty`, I call `DecoratedElement.RenderLater()` directly, only if the new value is true and an element is attached, and return before raising anything. Clearing the flag to false now does nothing at all.

This means the element's override goes away, and `RenderLater` has to become internal. `RenderLater` already returns early when a render is pending or there is no `Decorator`.

A test should check three things:
- Setting `IsEffectDirty` to true adds no undo step and raises no document property change, yet schedules a render.
- Setting it to false does nothing.
- A decorator with no element does not throw.